When a player with no saved point count watches the reward video, the point indicator goes wrong: the first mark stays lit next to the new one. After the reward, exactly one mark, the one for the new count, should show in every display.

PointManager.Change reads the current count with PlayerPrefs.GetInt("Point", 3). It uses that index to switch off the old mark in points and menupoints, and probably in answerpoints too, before it lights the new one. Other code, such as the stage managers, reads the same key with a default of 0. So when "Point" has never been saved, the display shows mark 0, but Change believes the count is 3. It switches off mark 3, which was never on, and leaves mark 0 lit. The fix is to make the default 0 in Change, so every reader agrees. Clamping the index inside Change would only hide the mismatch.

The test sets up a PointManager with ten inactive marks in each list and no saved point value. It first checks that mark 0 is active after loading. Then it triggers the ad reward through UnityAdsUtility.UnityAdsShow and steps the engine once. It should assert three things: "Point" is 1, mark 1 is the only active mark in points, and the engine reports no errors.